When an inventory adjustment is saved and the follow-on update to its award is refused, for example because the award fails its own validation, the adjustment save still goes ahead. The adjustment ends up stored, and the surrounding transaction can commit, even though the save reports failure to the caller. The adjustment and its award then no longer agree. A save whose before- or after-step reports failure should leave nothing committed, and the enclosing transaction should end up aborted. There should be a test covering the refused-award case.

The base save path opens a scope with TransactionUtils.CreateTransactionScope. It merges the result of SaveBeforeCore into the response, calls SaveCore, then ModifySystemKeys, then merges SaveAfterCore. The existing comment says it plainly: the SaveBeforeCore result is merged but never checked, and only an exception keeps the scope from completing. A failure reported through a response, such as the SaveResponse the award service returns with "The name is required", therefore still lets the entity be stored and the scope complete. The adjustment save probably updates the award in one of these hooks, so a refused award slips through.

My fix is to return early right after each merge if the response is no longer successful. Returning inside the using block disposes the scope without completing it, so the ambient transaction aborts. A failure in SaveBeforeCore also skips SaveCore, the system keys and the payload. I prefer this to throwing from the hooks. Callers expect failures to arrive as response messages, and an early return also skips the payload assignment and the cache eviction that follow. Because this sits in the shared base save, every service that reports failure from these hooks now rolls back, which is the intended contract. I'll update the comment to say so.

The test builds an InventoryAdjustmentService with mocked validation, provider, award service, cache and deleted-object services. The award service hands back award 3, and saving it returns a refused response. Inside an outer TransactionScope the test saves an adjustment for award 3 and asserts that the result is unsuccessful and that Transaction.Current's status is Aborted. That status is what shows nothing was committed.